Platform checks across the app compare `Device.RuntimePlatform` against hand-typed strings such as "Android", "iOS" and "UWP". They appear in the main page's push setup, banner workaround, UWP update timer and web-view ad, in the iOS-only cancel button on action sheets, and in image path helpers. A typo or a wrong case in any of these literals would compile cleanly and quietly stop that platform's behaviour. The checks should use the platform names that Xamarin.Forms itself provides, so they stay consistent and checked, and behaviour on every platform stays exactly as it is today.

Today every platform branch in this page compares `Device.RuntimePlatform` against a string literal. Push identity registration runs when the value is "Android" or "iOS". The banner toggle-after-a-second workaround runs only on "Android". `RunUpdateTimer(true)` and `RunUpdateTimer(false)` run only on "UWP", and so does `UpdateWebViewAd`. Several action-sheet menus choose a cancel label with `Device.RuntimePlatform == "iOS" ? StringResources.MenuCancel : null`. That covers the main menu, the game-type picker, the invitation menu, the accept/decline sheet and the remove sheet. The comment on the first of these says other platforms dismiss without a cancel item. Other files repeat the same pattern for the Android ad reload, for UWP image paths in `GetImage` and the card-image helper, and for another page's UWP update timer.

The problem is not a wrong branch today. It is the fragility of bare literals. The compiler cannot check them, so "Ios" or "uwp" would build fine and silently drop a feature. The iOS cancel button matters most here, because without it the action sheet has no way to dismiss on iOS. Xamarin.Forms exposes `Device.Android`, `Device.iOS` and `Device.UWP` for this comparison. Using them ties each check to the values the framework actually assigns to `RuntimePlatform`.

I could add an enum or a helper such as `IsIOS()` in a globals class. That would be a new abstraction over something the framework already names, and every call site would still change. Referring to the framework's own names is the smallest edit that removes the typo risk. It also keeps each condition readable in place. `Device.RuntimePlatform` stays a string, so `==` is still an ordinary string comparison. Each branch evaluates exactly as before, as long as the constants hold the same spellings as the old literals. They should, since the old literals already worked, but I'll confirm that against the Forms version the project references.

For edge cases, platforms outside the three named ones fall through as they do now. They get a null cancel, no UWP timer and no Android toggle. The dual check for push registration keeps its `||`, so Android and iOS both still register. I'm keeping the comparisons one-to-one, with no merged conditions and no `Device.OnPlatform`-style switching. That way nothing else changes.

This has to be applied everywhere at once. Half the app on constants and half on literals would defeat the point. Besides this page, that means the ad view's Android reload, both UWP branches in the image-path helpers, and the other page's three UWP timer checks. I should also search the whole solution, including XAML and platform projects, for any remaining quoted platform names.

Testing is mostly behavioural. On iOS, each action sheet should still show the `MenuCancel` button, and on Android and UWP there should be none. On UWP the update timer should start on appear and stop on disappear, the web-view ad should refresh, and image paths should still carry the "Images/" prefix. On Android the banner reload should still happen. A small unit test could pin `GetImage` output for the UWP path by setting the platform through the Forms mock services, if the test project supports that.